Each technical indicator tracks three things in its own way: whether it is fully constructed, which OHLC field it reads prices from, and what runs once an update completes. Every class uses different names for these. The indicators should share one uniform state and completion path, so they behave consistently and can be maintained together.

Today this indicator sets a private m_isConstructed flag as the last step of construction, after the swing index and the height-limit labels exist. In UpdateSeries it picks prices by switching on m_inputOhlcField, and it finishes by calling OnIndicatorUpdateComplete once the series, labels and dependants are updated. Sibling indicators do the same jobs under other names: _drawn, hasRenderingReady, IsReady, isCreated, _valueField, dataSerieIndex, RefreshIndicatorDataRange and UpdateDirectionListClientSide. One of them even sets a flag named _needsInitialization to true on completion, which reads backwards. I want all of them to use the shared IsInitialized, _ohlcField and PerformReset, which probably live on the common base.

The ordering matters most. IsInitialized must still be set last in construction, and PerformReset must still run after the dependants are signalled. An unlisted OhlcField still leaves the close prices in place, and a null field still means the incoming prices are used as they are. I still need to check that the base declares these members, and that PerformReset does what each old hook did. Otherwise a per-class override is needed, and I need to remove the old fields. A test should confirm the indicator is uninitialized until construction ends, and that PerformReset fires once per update, after the dependants are notified.